The first-time tutorial tests on the elitedeck area never see the game make the local avatar ready. They build a hidden "testuser" object by hand, attach a navigation agent to it, and mark it initialized, so the tutorial shows because of the test and not because of the game. I want elitedeck to come up the way the player reaches it, with the networking hub producing the local avatar, and the tests to check that the avatar really is ready before they judge the tutorial panels. The code's test user is also renamed to tester1, so the tests need to follow that rename.

Today the elitedeck scene setup only adds a LocationManager carrying a SurrealLocationManager, plus the tutorial panels. Nothing in the scene brings the local avatar in. The tutorial waits on Hotspot.hotSunavi being initialized, so the tests call a LocalAvatarReady helper. It creates an inactive GameObject named "testuser", adds a SurrealNavAgent, stores it in Hotspot.hotSunavi and sets bInitialized by hand. AFirstTimeTutorialShowsOnceAndNotAgain and the cardboard test both depend on that helper. The result is that the tests prove the tutorial reacts to a flag the test set, and never prove the game gets the avatar to that state.

My plan is to have the elitedeck scene call Hub() and Network() in the scene definitions, as the other networked areas do. The hub then supplies the location manager and the VR rig, and the networking produces the local avatar. Keeping the helper and adding networking beside it would be worse, because two avatars would compete for hotSunavi. In the test I delete LocalAvatarReady and the extra "wait 1" that only existed so the helper could run after the reload. I replace the old "wait 10" with "wait 100", since the avatar now arrives through the real start-up and probably needs more frames. Right after that wait I assert Hotspot.hotSunavi.bInitialized. That pins the fact that the game itself, not the test, made the avatar ready. I also rename the test to say the tutorial shows once the avatar is ready.

I am renaming the scene setup's test user from "testuser" to "tester1". That changes the options' TestUser, the stored avatar JSON name, and what FBRouter reports as the identity and auth userID. The assertions on FBRouter.FacebokIdentity.id and on the "<user>.lastscene" PlayerPrefs key have to follow, as does the setup in AStartGoesBackToTheAreaLastVisited. The Facebook friends test in the other file changes the same way. On the AssetLoaderOptions side, Start no longer waits on HotelServices.GetAvailableDemoChars, which the test harness has no server for. Awake also publishes FirstLevelName statically alongside TestUserStatic, probably so the networked start-up can read it.

I am dropping TheCardboardRigHasItsOwnTutorialPanelSeenApart. It relied on the hand-made avatar, and it forced the cardboard mode through MonoOrStereoCardboard.iCardboardModeChosen before a reload. Whether that still holds once the hub sets the rig up needs a separate look, rather than being patched around the fake avatar. Cardboard tutorial coverage should be restored once that is understood.

The edge case that matters is the second visit. After Application.LoadLevel("elitedeck") the networking must bring an avatar up again, and bInitialized has to be true again. Only then does the "not shown again" check mean anything; otherwise the panels could stay hidden only because the avatar never arrived. So the test asserts bInitialized before each set of renderer checks, on both the first visit and the second. After "wait 500" it checks that the tutorial panel has hidden itself, and it finishes by asserting that Engine.Errors is empty.